Nothing pins down how a trade road's stretches are judged when the worn track runs parallel but offset from the surveyed line. A track eight metres to one side should count as strayed, not followed. A test should lock this in so tolerance tuning cannot quietly loosen it.

Trade roads record their surveyed points and per-segment states, which are read through TradeRoute.Between and StateOf. The nearby tests cover a caravan carrying goods between settlements, but I want one that fixes the offset case. If the tolerance for following the line ever widens, a track laid beside the road could be mistaken for the road itself. So I found two stones 85 metres apart on the x axis and step the game so the road gets surveyed. Then I paint path along every segment at tenth-steps, shifted 8 metres in z, and step further so the states settle.

One edge case is the final segment, which reaches past the far stone where I paint no track. Its state is less clear-cut, so I assert Strayed only for every segment but the last and note why in a comment. I also check NoTickFailed so that an exception thrown during those steps cannot pass unnoticed. This is a test-only addition, and I do not expect any production code to change with it.